The slide-show play button logic in the list view handler checks item property 37 by a bare number and stores the result in a flag named as if it counted directories. Readers cannot tell what is being tested. The check should read clearly, with no change in when the button shows.

When the list view reports a property change, the handler first compares the value from UListViewPropertyChangedEventArgs.GetPropertyValue() against zero. If it is zero, the list is empty and ShowSlideShowPlayButton(false) hides the button. Otherwise it asks the view source, through IsQualifiedItemFound(37, true), whether any qualifying item is left, and shows the button if one is. The literal 37 says nothing. The flag isAnyDirectoryLeft also seems wrong, because a slide show plays files. Property 37 is probably the file-item flag.

Other components are moving from literal property indexes to named ViewItemColumnKey members such as Str_FullPath and Bool_FeaturedGame, so I'll do the same here with Bool_IsFileItem and rename the flag to isAnyFileLeft. I must confirm that member's value really is 37 so behaviour stays the same. This file probably also needs the urDrive.Utility import that the other files gain. The (int) cast on the zero literal is redundant, so dropping it changes nothing. A test should pin three things: an empty list hides the button, a list with a file item shows it, and the result matches the current numeric check.